The login page no longer compiles against the current shared MobileApi library. Its log levels and device types have new names, and its logging call has changed shape. The card login page needs to build again and behave as before. Successful and failed card logins should still be logged at info and warning level, and the card reader should still be released when the page goes away on the device that uses it.

On a card login, the page validates the card through _CardService. It writes an info log on success and a warning log on failure, each through LogRepository.SaveLog with an explicit trailing null. OnDisappearing asks SharedActionsService for the device type and, on the matching type, calls DisconectCard and clears _CardService. The library's enum members are now named differently. LogType.Warn becomes Warning, and elsewhere ERROR and EXCEPTION become Error and Exception. The device type this page checks is probably now DeviceType.Android rather than Controller. Other callers pass SaveLog either an Exception or a string as the fourth argument. That suggests overloads for both, so a bare null is probably ambiguous now, and I drop it rather than cast it.

I keep the same levels and the same branch logic and only update the names and drop the trailing null. I still need to confirm that Android is the right counterpart for the old Controller value, because a wrong mapping would leave the card connected. A test should pin two things: leaving the page on that device type disconnects the card and nulls _CardService, and login outcomes log at info and warning.